The ROM dumper writes its progress and the adb output into the main window's log from a background thread. Under Mono this can deadlock against the main window painting on the X display, so a dump can hang partway, and the log is unreliable. I want a dump to finish every time and its log lines to reach the main window in order, with the time prefix, including the "file pulled" line from adb. Two dumps in a row, such as boot and then recovery, should each complete, clean up the temp copy on the phone, and be logged.

The dump routine runs on a pool thread through BeginInvoke. Its doc comment says it touches controls directly and relies on CheckForIllegalCrossThreadCalls being False. Every progress line ("Converting selected partition into flashable file...", "Dumping partition into PC...", "Removing temp file...", "Dumping done...") calls fm.txt_Logs.AppendText straight from that thread. GlobalCommand does the same for each stdout line it reads from adb and for the stderr text, which is logged even when it is empty. So the main form's text box is changed off its own thread while that thread may be painting it. The old test helper's note says that under Mono this can deadlock on the X display. The tests got around it by not pumping messages while they waited, which is not how the real program behaves.

The fix I want is to send each of these appends to the main form's thread with fm.Invoke, and to leave the rest of the work on the pool thread. I prefer Invoke to BeginInvoke here. In GlobalCommand the lambda captures `line`, and the loop reassigns it on every pass. A queued, asynchronous call could read a later value or let lines pile up out of order against the dd, pull, rm sequence. A synchronous Invoke logs each line before the next one is read, so the output keeps the order of the steps. The trade-off is that Invoke blocks until the main thread pumps its messages. The main thread must not wait on this routine synchronously. Because the dump itself is started with BeginInvoke, the UI thread is probably free, but I still need to check that. tssTime.Text is now read inside the lambda, on the UI thread, which is fine. The missing newline after "Removing temp file..." is not something I am touching.

The routine still enables cmdDump, gbxDumperOptions and lbxPartition from the pool thread. I am not fixing that here, so I will reword the doc comment to say exactly what it does now: log writes go through Invoke, and its own controls are still touched directly. The device info loaders are being moved onto their form's thread at the same time, so the test helper no longer needs to avoid pumping. WaitFor should always call Application.DoEvents, and the pump option goes away. Without pumping, a test that waits on the UI thread would now block any Invoke call.

The test should do two dumps in a row, boot and then recovery, on one dumper form. For each dump it should check the "Dumping … done" message box, that the PC file's bytes equal the phone's block device, that the temp file on the phone is gone, and that the main log contains the pulled line for that image. It should also check that the time-prefixed "Dumping partition into PC..." line appears. The second dump proves that the first one did not leave the UI or the worker stuck.